Saving an object to a file wipes out the existing file even when serialization produces nothing. Callers also cannot wait for a delete to finish or see it fail. A save should leave the old file untouched unless there is data to write. Deletion should be awaitable so callers can sequence on it and handle its errors.

The save routine calls folder.CreateFileAsync with ReplaceExisting before it serializes anything. It then runs XmlSerializer into a MemoryStream and writes only if ms.Length > 0. So if serialization yields no bytes, or Serialize throws into the surrounding try, the target has already been replaced by an empty file. The fix is to serialize into the MemoryStream first and move the CreateFileAsync call inside the length check. The file is then created only once there are bytes to copy. I could delete on failure instead, but that can't bring back the old contents. An empty serialization should leave any existing file alone.

DeleteFile is declared async void. Callers can't await it, and an exception from GetFileAsync, such as a missing file, escapes to the synchronization context where no caller can catch it. Returning Task fixes that. Existing call sites probably need a look so they await it. A test should check that an existing file survives a save that produces no data, and that awaiting a delete of a missing file raises an exception the caller can catch.